In the Tri-Square solver, a known keyword typed with punctuation or other non-letters, such as "secret." with a full stop, is used as typed. The key is then wrong and the decryption fails. Keywords should keep only their letters A to Z, as the tip says, so that typed keys decrypt correctly.

Today, once the solver has split the keyword text and confirmed there are three entries, each entry in userKeywords goes forward unchanged. Any stray full stop, space or digit becomes part of the key, so the squares built from it cannot match the cipher. I will pass each keyword through Module1.agpt and then keep only the characters from 'A' to 'Z'. I will strip in one place only, after the split. agpt probably upper-cases the text and folds J into I, which would explain how JUPITER comes out as IUPITER, but I still need to confirm that. Filtering after agpt means lower-case input survives the filter.

One edge case matters. A keyword made only of punctuation ends up as an empty string. I intend an empty keyword to count as unknown, just like the ',' placeholder. I still need to check that the code after this point treats an empty keyword that way. The test should type "secret." and expect the base key to be reported as SECRET, with the plaintext decrypted without the dictionary.